Laying out answers on the table breaks when an answer's text is null: placement fails with an exception instead of finishing, in both easy mode and the random-pick path. A null answer should be treated like a blank or whitespace-only one, getting the same horizontal offset as an empty answer, so the task still lays out all its answers.

When the code places answers, in both the easy-mode loop over shuffledIdxs and the random-pick path that uses randomIndex, it tells GetHorizontalOffset whether the answer is empty. It decides this by calling Trim() on answers[...].text and passing the result to string.IsNullOrEmpty. The null check therefore comes too late: if text is null, Trim() throws a NullReferenceException before IsNullOrEmpty runs. Calls on text with leading or trailing whitespace also allocate a trimmed string just to test it.

I'll switch both call sites to string.IsNullOrWhiteSpace on the raw text. For non-null strings the result should be the same, because Trim() and IsNullOrWhiteSpace both go by char.IsWhiteSpace. Whitespace-only text still counts as empty, and real text is still non-empty. The only change in behaviour is that null now counts as empty instead of throwing. I'm not adding a separate null guard, because IsNullOrWhiteSpace already states the intent in one call. Other places that call .text.Trim() on answers probably have the same risk, and I still need to check them, along with whether SetupAnswer copes with a null text. A test should pin down three things: an answer with null text lays out without throwing in both modes, it gets the same offset as an empty answer, and whitespace-only and normal answers keep the offsets they have today.